The set-query subtype enum used to pick each save/delete query is being renamed across the project to LANRERIASetQuerySubType, and every caller has to use that name. This file, which queues the production-order, stock, scheduling and raw/finish detail writes, still uses the old FCASetQuerySubType name. It will not build against the renamed enum. Its references need to move to the new name so the project compiles again. What gets saved must stay exactly as it is: the same queries with the same parameters, in the same order.

This file builds a list of SetDataInfo entries for the TEMPC database, one per write. For each RM row it queues SaveProductionOrderDetailRMRequisition, and then, depending on the row, SaveEtStockTrans for the issue and SaveChildPartProductionProcess for child parts. It queues SaveEtOrderScheduling in two places: once per godown-scheduled entry, and once as the single voucher-date row. For raw/finish detail it queues SaveEtRawFinishDetail and SaveEtMultiDetail. At the end it queues DeleteEtRawFinishDetail, fed with the quoted ID list after its trailing comma is dropped. Every one of these entries names its query through a member of FCASetQuerySubType.

The enum is getting a new name where it is defined. The other callers I am touching already refer to it as LANRERIASetQuerySubType, some unqualified and some as FCADBQueries.LANRERIASetQuerySubType. Once the definition changes, each unqualified FCASetQuerySubType reference here stops resolving and the file breaks the build. This is a pure rename. No behaviour is meant to change.

I could keep the old name alive with a using alias in this file, or leave a second enum that forwards to the new one. Both leave two names for the same thing, and the next reader has to work out that they are the same. The other files move straight to the new name, so I do the same here and leave no trace of the old one. This file refers to the enum unqualified, probably through a using directive for the query class. I should check that the directive still brings the renamed type into scope. If it does not, I will fix the import rather than qualify each use.

The member names must not change: SaveEtStockTrans, SaveEtOrderScheduling, DeleteEtRawFinishDetail and the rest. Their underlying values must not change either, because the query text is probably looked up by member. If the rename also renumbered or reordered members, a write could quietly run the wrong query, so I want to confirm the definition kept them as they were. The rest of each entry stays as it is: the DatabaseType.TEMPC target, every QueryParamML, and where each entry sits in the list. That order matters in places. The RM requisition row comes before the issue and child-part rows keyed by the same OrderItemID. The delete of stale raw/finish rows uses the IDs collected while saving. I only change the type name in each call.

Outside this file, I need to find every remaining FCASetQuerySubType reference in the project, including files I have not opened yet. A leftover one only surfaces as a build error. The get-query enum, FCAGetQuerySubType, is a separate type. Whether it is renamed too is a separate question, and I won't touch it here unless the definition says so.

A build is the first check. Beyond that, a test should run this save path on a production order with an RM row that has an issue and child parts, a scheduled entry, and raw/finish sub-lines with multi-detail. It should pin down the resulting list: the same query subtypes in the same order, with the same parameter types and values as before. That includes the quoted, comma-joined ID string passed to DeleteEtRawFinishDetail without a trailing comma, and no scheduling row for manual schedule types.